When the main form resets its bottom buttons, a button that should be unavailable can stay enabled from an earlier state. Clicking a bottom button can also auto-focus and fire the remembered right-side button even when that button is disabled. Disabled buttons should stay disabled and should never be activated automatically.

In the reset loop over the bottom buttons, a button's Enabled is set to true only when its condition holds. Nothing sets it to false, so a button enabled earlier stays enabled after the condition stops holding. The fix is an else branch that sets bottomButton.Enabled to false, so Enabled always follows the condition. In the bottom-button handler, the code restores the last right button for that group using m_LastRightClick[index - 1]. It only checks that the stored index is within the length of m_rbutton[index - 1], then calls Focus and buttonRight_Click on that button.

I add a check on the target button's Enabled to the same condition. If the button is disabled, no right button is restored. I keep this a guard rather than falling back to another enabled button, because picking a replacement is a behaviour change I am not asking for. Tests should cover two cases: a bottom button that becomes disabled after being enabled, and a remembered right button that is now disabled and must not be clicked.